The customer-rating widget shows the wrong emoji burst. A dislike or low rating currently gets the bonus-level emoji count and pattern, and probably mixes in emojis that do not fit a bad rating, while a real bonus level does not reliably get its own pattern or slower spacing. On ordinary ratings the emojis do not start on the left or right of the area as intended, and all of them vanish about two seconds after spawning, cutting their flight short. A bad rating should show only bad emojis, only the bonus level should get the bonus burst, and every emoji should fly its whole path.

ShowEmoji sets _isTutorial for dislike and lowRating and then passes that same flag to SpawningEmojis as its bonusLevel argument. So "tutorial" ratings take the bonus count and pattern, and the actual bonusLevel type does not. The old comment even describes this conflation. Inside the coroutine, type is reassigned during the loop. That means the position switch on type and the delay check, type == bonusLevel, look at a value that has probably already changed by the time they run. The bonus branch and the 0.1 s spacing are reached by accident, if at all.

I keep _isTutorial as it is, since other code may read it, and pass type == Person.EmotionType.bonusLevel as the bonusLevel argument instead. Inside the coroutine I let the flag decide: the switch uses bonusLevel ? Person.EmotionType.bonusLevel : type, and the wait uses bonusLevel directly. I could stop reassigning type, but that reassignment probably feeds emoji selection, so steering the two decisions by the flag is the narrower fix.

The side-picking formula has a precedence bug. The intent is to multiply xRadius + xOffset by -1 or +1. The current expression subtracts 1 after the multiplication, so one branch lands near zero and the other lands at roughly twice the distance. Grouping Random.Range(0, 2) * 2 - 1 gives the symmetric ±(xRadius + xOffset). The cleanup loop calls Destroy(emoji.gameObject, 2f) on every spawned emoji, which overrides the move coroutine. Moves last durationMove plus an integer from Random.Range(0, 3), so two seconds is too short. I raise the delay to 5 s to cover the longest move. The move coroutine destroys each emoji at 80 % of its move, so the late Destroy is only a backstop. The delay is scheduled while the emojis still exist, so calling it is fine.

The tests should show the order-result screen and then check three things. After ShowEmoji(happy), the first RawImage sits at an x whose magnitude is near the side offset; the test uses 300 ± 100. After stepping past the old two-second window, 160 steps, emojis still exist. After ShowEmoji(dislike), every child RawImage has the badEmoji texture.